The level-testing code has a few misspelled or unclear local names. The list of UI children hidden during a test and re-enabled afterwards is called "renable" instead of "reenable". The SaveLevel callback parameter is named "callBack", which doesn't say what it holds. A cell-restore counter uses inconsistent casing. These names should read correctly, with no change in behaviour, so the code is easier to search and maintain.

This class stores the UI children that were active when a test starts in a private list, `renableObjects`. It hides them, and after the test it instantiates `backPrefab`, re-activates each stored child and clears the list. The misspelling makes the field hard to find when searching for "reenable". The lambda passed to `SaveLevel` names its argument `callBack`, but the argument is whatever SaveLevel hands back, not a callback. Calling it `response` describes it better. The body never uses it, so renaming it is harmless.

This is a pure rename, so logic, ordering and the two `WaitForEndOfFrame` yields stay as they are. The field is private, so the four references here (declaration, add, restore loop, clear) are the only ones, and there is no serialization concern. In the other file, the cell-restore code uses `objectsoriginallyInCell`, and I'm renaming it to `objectsOriginallyInCell` at the same time. It is only a local variable, so its uses are confined to that method. No new test is needed. A compile check plus the existing test-mode round trip (active panels reappear, already-hidden ones stay hidden) is enough to confirm the behaviour hasn't changed.